The admin area has several gaps that the tests do not catch. A student account can sign in through the admin login page. Two admins deleting the same row can make the second delete fail instead of reporting success. An impossible birth date such as 31/02/1990 is accepted on the lecturer and student forms. A course can be saved without valid dates, a lecturer or a fee. The tests should pin down the fixed behaviour: admin login refuses such accounts, a repeated delete still succeeds, both person forms get the same validation, and incomplete courses are rejected.

The admin login handler looks up `tblTaiKhoans` by user name and hashed password only. Any account with the right credentials gets in, including one created for a student or lecturer. The fix narrows the lookup to accounts where `IDNguoiDung` is null. In the login test I add a student through `QuanLyHocVien.aspx` with a unique code. I then try that code with "123456" at `loginadmin.aspx` and assert the browser is still on `/loginadmin.aspx`. This follows the existing pattern of the admin-page redirects in the same test. Because of this, the password-reset test elsewhere now has to sign in through `Login.aspx` and expect `/TrangChu.aspx` rather than the admin home.

The delete handlers look up the row and call `DeleteOnSubmit` on whatever comes back. If another session has already removed it, that value is null and the call throws. Guarding with a null check and still calling `SubmitChanges` gives an idempotent delete that reports "Xóa thành công." That is kinder than an error for a row that is already gone. For the menu test I open a second admin browser on the same filtered row before the first one deletes it. Then I assert the second delete also shows the success alert. The menu page probably needs the same guard as the lecturer, student and course pages, and I still need to check it. The delete handlers reset the form and call `Search(1)` afterwards, so I can count `$btnXoa` right after the delete without posting another search.

For birth dates, the lecturer and student pages only check that the field is non-empty. I add an `else if` that runs the text through `GetNgayThang` and `DateTime.TryParse`. It reports "Ngày sinh theo dạng dd/MM/yyyy, từ năm 1900." only when something was typed, so an empty field keeps its original message rather than getting both. The people test becomes a theory over both pages, since the two forms should give identical messages. After the email error, I post 31/02/1990 with a valid email. The other fields already sent in that browser are probably kept across postbacks, so the date is the only thing left to report. I keep the final check that no "Chỉ có tên" row was saved.

On the course page, `btnLuu_Click` goes straight to building the entity. A bad date, empty lecturer or non-numeric fee would fail deep in conversion. I validate up front: start date, end date, lecturer and fee, and show one combined message before returning. The lecturer dropdown's placeholder currently has no value, so `SelectedValue` returns its text. It needs an explicit empty value for the `== ""` check to work.

The course test posts only a topic with the other fields cleared. It expects all four lines in order, so the message text and the order of the checks both matter. Then it goes on to the edit flow that already exists.

Paging via `Skip`/`Take` is added to the search methods alongside this. It is not pinned here and may deserve its own test later.